Enemy setup code reads its stats from `Main.EnemyParms`, but it indexes that table with the character-kind enum (`Main.CHAR_KIND.ENE_*`). That enum describes sprites and characters, not rows of the enemy parameter table. So the goblin's max HP, walk speed, attack and defense depend on where it happens to sit in the character list. If anything is added to or reordered in that list, the goblin quietly picks up another enemy's numbers. Index the goblin's parameter lookups by the enemy-algorithm kind, so each enemy always gets its own row at every difficulty and player count.

The goblin's initialisation fills `Prm_MaxHP`, `Prm_WalkSpeed`, `Prm_BaseAtk` and `Prm_BaseDef` from `Main.EnemyParms`. Every subscript is `(int)Main.CHAR_KIND.ENE_GOBLIN`. The HP is the table's `MaxHP` for `Main.GAME_Difficulty`, multiplied by `MultiPlay_HP_Value[GameManager.PL_Count - 1]` and cast to int. When `Main.GAME_isSURVIVEMODE && Main.GAME_isACCEL` holds, walk speed is doubled and attack is scaled by 0.33f after the multiplayer attack factor. Otherwise both take the plain table value, with attack still scaled by the multiplayer factor.

The trouble is which enum the table is keyed by. `CHAR_KIND` is the character identity that `cw.Init` and the rest of the engine use. The parameter table, however, is probably laid out per enemy algorithm. The project has an `EnemyAlgoKind` enum in `Main` that names the same enemies without the `ENE_` prefix, and the sibling algorithms (centipede, master goblin, blood dark knight, daemon lord) are moving their lookups to it as well. Indexing by `CHAR_KIND` only works while the two enums line up ordinal for ordinal. Once they drift, the goblin reads the wrong row, and nothing fails loudly because it is just an int cast.

I considered keeping `CHAR_KIND` and adding a translation from character kind to parameter row. That adds an indirection the other enemies would not share. The direct, consistent route is to index with `(int)Main.EnemyAlgoKind.GOBLIN` everywhere the goblin reads `EnemyParms`. That is nine subscripts across the HP, speed, attack and defense assignments, in both branches of the accel check. The arithmetic stays the same: the ×2 speed, the ×0.33 attack, the int cast on HP, and the `PL_Count - 1` multiplayer index. The surrounding setup also stays, including the `CW_Group` assignment and `SetUpdateFunction(Update)`. Missing even one subscript would give mixed stats, so I will search the file for any remaining `CHAR_KIND.ENE_GOBLIN` used as a table index.

Other places still need a look. `Main.EnemyParms` itself has to be sized and filled in `EnemyAlgoKind` order. I also need to check that `EnemyAlgoKind` really has a `GOBLIN` member and that the loader uses the same ordering. Any other enemy algorithms that still index with `CHAR_KIND` need the same conversion, or the table will be read two different ways. The daemon lord file also switches its action lookup to `CWManager.AnmKind.Walk`, which suggests related enum cleanups going on alongside this one. I will not touch the goblin's action setup unless it shows the same pattern.

A test should spawn a goblin at each difficulty and player count, and check that its HP, walk speed, attack and defense equal the `EnemyAlgoKind.GOBLIN` row of `EnemyParms` with the multipliers applied. It should cover both the survive-plus-accel path (speed doubled, attack ×0.33) and the normal path. A second check that swaps in a parameter table whose goblin row differs from the row at the old `CHAR_KIND` ordinal would prove the lookup really follows the algorithm kind.